The ADX/DMI indicator has two failure modes. If the first update it receives is incremental rather than historical, it breaks, because the incremental path relies on state that only a full calculation fills. Separately, when the smoothed true range is zero, as with a run of flat bars whose close never changes, the DI+ and DI− values come from a division by zero and end up NaN or infinite. Either way the chart shows garbage. The indicator should produce sensible values in both cases, with zero DI when there is no range.

Right now the update method does a full CalculateAll only when isHistoricalUpdate is true. Every other update goes to CalculateLast, which reuses the temp lists tmpTr, tmpDmUp and tmpDmDown, then indexes values[values.Count - 1] to merge the new point. If no full calculation has run yet, those lists are empty and values is probably empty as well, so the incremental path fails. The fix is to treat an empty tmpTr as meaning nothing has been calculated yet, and to run the full calculation in that case too. I want to do this at the branch rather than add guards inside CalculateLast. CalculateAll already refills exactly the state the incremental path needs, so falling back to it keeps a single source of truth. I'll also extend the first comment and change the second so it says "full calculation" and no longer says "historical update".

The second problem sits in both calculation routines. DIp[i] and DIm[i] divide the smoothed DM by the smoothed true range `a`. A flat series makes `a` zero, which gives NaN or infinity, and that then spreads into the DX/ADX stage. CalcAdx already returns zero for a zero sum, so returning zero for DI when `a == 0` is consistent with that. Both CalculateAll and CalculateLast compute DI the same way, so both need the same guard. If I fix only one, full and incremental results would disagree.

Tests should check three things. First, an incremental update arriving before any historical one yields the same values as a full calculation. Second, a series of identical flat bars gives DI+ and DI− of zero and no NaN, in both the full and incremental paths. Third, normal data produces unchanged results.